In the ventilator daily details report, the chart data for sessions that are split across the report window comes out wrong. On the pass that handles a split session, the code also runs the check meant for points that start at or before the session's actual start, and adds a second, blank-space point at the left edge. Each data point should be handled by exactly one of these two cases, so the plotted series stays accurate.

In both places where the series is built from the `RelativeTimeDataV3` entries, the code first runs a branch for the split-session pass. That branch sets `nextPointTime` from the entry's `Duration` and clears `splitSessionPass`. Right after it comes a separate, independent `if`. It tests whether the session `StartTime` plus the entry's `RelativeTime` is at or before `ventSession.actualStartTime`. If it is, it adds a point whose X is `blankSpace.TotalMinutes / AppConstants.MINUTES_PER_HOUR`, and `blankSpace` is `this.actualStart - this.actualStart`, which is always zero. Because the two checks are independent, the first entry of a split session can match both. It then gets handled as the split pass and also as a point before the start, so an extra zero-offset point and whatever else that branch does are added on top.

The smallest correct fix is to make the second test an `else if`, so the two cases cannot both apply to the same entry. I'd rather not add extra conditions on `splitSessionPass`. That flag is already cleared inside the first branch, and the chaining states the intent directly. The same block appears twice, probably once per series, so both need the fix. A test should feed a split session whose first entry lies before `actualStartTime` and check that no extra point at X zero appears. Entries on later, non-split passes should still take the before-start branch as they do now.